Setting a relative path or relative URL as a file store entity's external URI makes the code throw, even though the value passes the well-formedness check. Relative values should be accepted and kept unchanged. Absolute file URIs should still be converted to local paths.

Today the external URI handling escapes `_externalUri` and tests it with `Uri.IsWellFormedUriString` using `UriKind.RelativeOrAbsolute`. If the test passes, it builds `new Uri(_externalUri)`. That single-argument constructor expects an absolute URI, so a relative string such as a bare relative path passes the check and then throws. The existing comment already admits this. The fix is to construct with `UriKind.RelativeOrAbsolute`, which matches what the check allows. Only when `IsAbsoluteUri` is true do I look at `IsFile`, because `IsFile` throws on a relative Uri. A relative value then falls through and stays as it was.

The other option is to tighten the check to `UriKind.Absolute`. That would still reject relative values rather than keep them, so I won't do it. Escaping stays limited to the check, and the Uri is still built from the unescaped text. Tests should cover three cases. A relative path comes back unchanged without throwing. An absolute `file:` URI becomes its `LocalPath`. An absolute http URI is left untouched.